The native interop structs use opaque three-letter names like akq and aoj. This makes the tests and marshalling code hard to read and review. Each struct should have a descriptive name that says what it holds, and the tests that use them should be updated so they still build.

The interop layer declares a set of 8-byte sequential structs marked NativeCppClass, plus one 16-byte struct, under unclear names such as akq, aoj, akh, aki, akj, akk, akn, akr and aks. The DllImport signatures in Module1 and the conversion helpers refer to them by those names. In the test, the GC handle round-trip and the module error check declare locals of type akq and aoj. A reader has to trace the P/Invoke signatures to learn that one is a boxed GC handle and the other an error message slot. I am renaming by role, not adding wrappers or aliases, so that layout and size stay exactly as they are.

Every reference has to move together: the struct declarations, the Module1 externs, the converters, the std70 iterator type, and this test. The test assertions stay the same. They still check that the handle target survives freeing the first handle, and that the error message starts null before it is set. Once the renamed test compiles and passes, I can be confident no reference was missed.